After unlocking a spinner, the emptied level bar isn't saved straight away. Relaunching the game soon after can bring back a full bar, which triggers another level-up. The level can also climb past the number of spinners. Unlocking should persist the empty bar immediately, and the level should never exceed the spinner count.

When LevelFillImage.fillAmount reaches 1 and levelAdded is false, spinnerLevel goes up with no upper bound. Nothing stops it from passing Spinners.Length, and a later lookup by level could then go out of range. On unlock, the code resets levelAdded and saves the level and the unlocked index, but it does not save the fill amount. That value is probably only written on a periodic save. If the player relaunches before that save runs, the old full fill is restored, and the fill-equals-one check fires again with levelAdded already false.

I'll add one more condition to the fill check: spinnerLevel must be below Spinners.Length. I'll also save a fill amount of 0 alongside SaveSpinnerLevel in the unlock path, so the reset is stored right away. I prefer this to shortening the periodic save, because it fixes the ordering directly.

The shop test currently waits for the periodic save before relaunching. That wait should go, and the test should relaunch immediately and confirm that only the next spinner's lock has cleared.